The top broadcast bar misbehaves. When a broadcast whose id was seen before comes in again, the repeat check can fail instead of applying the 900-second rule. The bar does not react when the scrolling text finishes its move. The grab button shows even for broadcasts that are not red ones. All three should work properly.

The repeat filter walks beforTimeList with ForEach and calls beforTimeList.Remove(m) inside the callback when the id matches. Changing a List while ForEach enumerates it throws, or at best is unreliable, so a second showing of the same pg_id breaks the check instead of applying the 900-second rule. I'll use RemoveAll with the same predicate body. It sets cntTime from Util.now() - m.before, returns true for matching entries and false for the rest, so matches are dropped safely. If an id somehow appears twice, every copy goes and cntTime keeps the last one. A new id still keeps MAX_TIME and passes.

Separately, nothing is listening to the label's TweenPosition onFinished, so I'll register onTextMoveDone in setup next to the qiang click handler. In setRunState case 1, the qiang button should be shown only when IsRed() holds. Tests should cover a repeated id arriving within 900 seconds being dropped without an exception, and the button staying hidden for non-red broadcasts.